The Windows client hardcodes its version "1.4.0" in several places in the API client: the User-Agent on the main HTTP client, the User-Agent on the short-lived probe client, and the app_version sent with the device/authorization payload. Whenever the version is bumped, these copies drift out of sync. The client should report one consistent version and user agent, defined in a single place, so releases don't leave stale values behind.

Today ApiClient builds its long-lived HttpClient with a 15-second timeout and adds the literal "VellaVioWin/1.4.0" as the User-Agent. The probe method builds a separate throwaway HttpClient with a 6-second timeout and repeats the same literal. The authorization request body also hardcodes app_version as "1.4.0". That makes three copies of one fact, and the header copies and the payload copy can easily diverge after a version bump. A central AppInfo static class already exists, so I'll read both strings from it, AppInfo.UserAgent for the headers and AppInfo.Version for the payload. That keeps ApiClient out of version bookkeeping. The other option, keeping a private constant inside ApiClient, would still leave the version duplicated anywhere else in the app that needs it.

The System.Net.Http.Headers using appears to serve no purpose here, since ParseAdd is reached through DefaultRequestHeaders, so I'll drop it. I'm tidying AppInfo's unused usings as well. I still need to confirm that AppInfo.UserAgent produces a token ParseAdd accepts in product/version form, because a malformed value would throw at construction time. A test should check that both clients send the same User-Agent and that app_version equals AppInfo.Version.